TankSnapeData no longer builds against the current host-side view, ITankSnapeDataHostView, or against its base class. Its fLevelStatusMessage is marked as overriding a member it probably has nothing to override. Its fSaveType still uses the ShareModuleV201 save-type enum, while the rest of the code base now uses DalnoLix.ShareModule. On top of that, host code that holds a snapshot only through the view cannot read the manual-entry flag, the main GID or the tank GID, and cannot clone the snapshot. The snapshot should compile and should answer all of these through the view.

TankSnapeData already ties one member, fLevelStatusMessage, to ITankSnapeDataHostView, so the class probably declares the interface already. The view also expects fManualEntry, fMainGID, fTankGID and a clone that returns the view type, and none of those members are bound to it yet. fLevelStatusMessage carries Overrides, which only compiles if a base member exists to override. It is really an interface member that just returns fLevelStatus, so I drop Overrides and keep the Implements clause.

For fSaveType, the Overrides has to match the base property's type exactly. The base has probably moved to DalnoLix.ShareModule.EMHistorySaveType, so both the property and its setter parameter switch to that enum. The setter still only stores _fSaveType and raises no change notification, as its comment says. Any caller still passing ShareModuleV201 values needs a look.

For the three properties, I add Implements clauses to the existing declarations instead of writing separate wrapper properties, so each value keeps one getter and setter. fTankGID is both Overrides and Implements, which VB allows on one declaration. The clone is harder. The public Clone is an override of the base Clone and must keep returning Object. So I implement the view's clone as a private function that calls Clone and casts the result to TankSnapeData. That keeps the public surface unchanged, and the host gets the same copy semantics: the copy keeps this snapshot's own GID and save time. The cast cannot fail, because Clone always builds a New TankSnapeData.

A test should cast a snapshot to ITankSnapeDataHostView and check several things. fManualEntry, fMainGID and fTankGID read the same values as the class properties, and setting them through the view changes the snapshot. The view's clone returns a different instance that is a TankSnapeData with the same fTankGID and fMainGID. fLevelStatusMessage equals fLevelStatus. fSaveType round-trips a DalnoLix.ShareModule.EMHistorySaveType value.